The method that picks the best secondary peptide match is hard to follow because its local variable names don't say what they hold. "maxWins", "wins", "sameWindows" and the enumerators "wins1Wins2"/"wins1Wins3" suggest a scoring or windowing scheme. In fact the method counts matched products, compares summed intensities and checks whether two candidates matched the same product IDs. Please rename these so the selection and tie logic reads as what it is, and update the nearby comments to match. Selection results and the ambiguity marking on tied matches must not change.

PickBestSecondaryMatch loops over candidate peptides and runs MatchFragments on each. It then ranks the candidate by the number of product matches it got. The first rule is the count: a candidate with fewer products than the best so far is dropped. A candidate enters if its count is at least the current maximum, and because the maximum starts at 0, the first candidate always enters. A strictly higher count, or no best yet, makes the candidate the new best, clears the tie flag and resets the summed intensity. On an equal count the summed product Counts decide. On equal intensity the method walks both product lists in order and compares product IDs. If every compared ID matches, it sets a flag. After the loop, that flag makes the winner's variable-mod positions get complemented to mark them ambiguous.

The logic is sound enough, but the names work against it. "wins" is just productMatches.Count. "maxWins" is the highest product count so far. "sameWindows" has nothing to do with windows; it means the best match is tied with another candidate on identical products. "wins1Wins2" and "wins1Wins3" are enumerators over the best match's products and the candidate's products. Anyone reading this for the first time has to work out each meaning from how the variable is used. The tie flag matters most, because it drives the ambiguity marking of modifications.

I'm keeping this to renames and comment edits: maxProductCount, productCount, isTied, bestProducts, candidateProducts and sameProductsSoFar. The code does suggest deeper cleanups. I could pull the ID comparison out into a helper, or fold the count/intensity/ID ordering into one comparison. Either would change the structure while I'm only trying to fix readability, and that makes behaviour drift harder to rule out. So control flow, comparison operators and assignments stay exactly as they are. That includes the unconditional assignment of match.products.Count to the maximum at the end of the entering branch, which is the same value as productCount because match.products is productMatches.

These are all locals, so no callers or other files are affected. I do need to check that the new names don't collide with existing locals in the method; productMatches and nMatches are nearby, but productCount and the others are distinct. The comment that names the maximum counter has to be updated too, or it will point at a name that no longer exists. The short-circuit order in the while condition (best enumerator advanced first) is unchanged. Counts are equal in that branch anyway, so both lists have the same length.

Since the behaviour is meant to be identical, existing tests around secondary matching should pass without edits. If coverage is thin, a useful test pins down three outcomes. First, a higher product count wins regardless of intensity. Second, on equal counts the higher summed intensity wins and the tie flag stays clear. Third, two candidates with equal counts, equal intensity and identical product IDs leave the winner's variable-mod positions complemented.